The Extract MVC Templates refactoring is offered in files that are not ASPX or Razor views, and a null file node is not rejected cleanly. Also, if extraction fails partway, the tool may still try to open and format a new view. It should appear only in view files and do nothing after a failure.

In CheckAvailability the guard joins its tests with &&. A non-null SourceFile that is neither ASPX nor Razor never satisfies it, so the check carries on into SourceModelUtils.GetModel and can report the refactoring as available in ordinary code files. A null fileNode goes on to be passed to IsAspxFile, and then possibly to IsRazorFile and GetModel, which probably do not expect null. The intended rule is "reject when there is no file, or when it is neither view type". Writing that as a null check OR'd with the two negated type checks is correct, and the || also short-circuits, so the helpers never receive null.

In the execute path, the catch only logs through Log.SendException. The comment after the finally block says newFileName stays empty if any step before its assignment throws. That holds only for failures before the name is assigned. Any step after the assignment that throws would leave a name behind, and the code would go on to open and format a view that is probably incomplete. Clearing newFileName in the catch makes every failure end at the IsNullOrEmpty early return. The comment needs rewording to say any exception leaves the name empty. I prefer this to moving the assignment around, because it covers throws wherever they occur. Tests should check availability is false for a plain code file and for a null file node. A third test should check that an exception thrown after the name is assigned leads to no view being opened.